When a window is smashed from the side where rotationDir is 1, the window-crash effect does not come out rotated 90 degrees about the vertical axis as it should. The effect's orientation is wrong. It should face along the proper direction, so the shattering lines up with the window that was hit.

In windowCrashStuff, when rotationDir is 1, the pooled object at windowCrashArray[windowCrashCounter] is placed slightly behind the trigger on z. It is then given a localRotation built with new Quaternion(0, 90, 0, 0). That constructor takes raw x, y, z, w components, not angles in degrees. So the value is a non-normalized quaternion with y = 90 and w = 0. Unity probably normalizes it to a pure y-axis component, which is a 180-degree turn rather than the intended 90-degree yaw. The author clearly meant Euler angles of 0, 90, 0.

The fix is to build the rotation with Quaternion.Euler(0, 90, 0), which gives a proper unit quaternion for a 90-degree turn around y. I'm keeping localRotation rather than switching to world rotation, since only the value was wrong. The other branch sets only position and never touches rotation. It probably relies on whatever rotation the pooled object already has, and since the pool is reused, that may be one an earlier rotationDir 1 call left behind. That branch is outside this fix, but it still needs a look. A test should check that after a call with rotationDir 1, the object's euler y is 90 and the quaternion is unit length.